The move notation and move-tree code is hard to read. Castling kind is checked against bare numbers 1 and 2, and a local in the last-move lookup has an unclear name. Make both self-explanatory without changing notation output or move-tree navigation.

When building the move label, the code tests m_roque against the literals 1 and 2 to choose between "O-O" and "O-O-O". A reader has to guess which number means kingside. I want to compare against Constantes.PETIT_ROQUE and Constantes.GRAND_ROQUE instead. Before relying on them, I need to check that they exist in Constantes and hold 1 and 2. I also need to look for every place that assigns m_roque, probably in move parsing, so the numbers and the names stay consistent. An enum would be cleaner, but it would ripple into every place that stores the field, which is more than a readability pass needs.

In GetDernier, the local holding m_pResult.Move has a name whose meaning is unclear. I am renaming it pCoup, since it is the following move. The branches stay exactly as they are: return this when there is no move, recurse when Suivant is null or the resulting move exists, and otherwise go through GetDerniereAlternative. A test should confirm that castling still prints "O-O" and "O-O-O". It should also confirm that GetDernier returns the same last move for lines with and without alternatives.